The class definitions in the Sdk.Ebx namespace, TuningCurveAsset among them, are cluttered with fully qualified names. Every metadata attribute is written with a global:: prefix, and every pointer-reference field and property is typed as global::Sdk.PointerRef. This makes the declarations hard to scan and noisy to review. I'd like these written in their short form, as plain attribute names and plain PointerRef, the same way in every asset class in the namespace. Nothing else should change: field offsets, hashes, GUIDs, field indices and types must all stay exactly as they are.

Today TuningCurveAsset carries three attributes on the class: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its ten properties carries EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute, and every one of these is spelled with a leading global::. The FloatGameState backing field and property are typed global::Sdk.PointerRef. Elsewhere the file uses fully qualified names on purpose: the base type global::Sdk.Ebx.ValueAsset, the List<TuningCurvePoint> declarations and the typeof(global::Sdk.Ebx.AntAsset) argument. The attribute and PointerRef prefixes are the noisiest part, because they repeat on almost every line.

The code sits inside namespace Sdk.Ebx, so a bare PointerRef already resolves through the enclosing Sdk namespace to Sdk.PointerRef. The attribute types are currently named from the global namespace. Written bare, they should resolve the same way, because C# name lookup walks Sdk.Ebx, then Sdk, then the global namespace, or uses whatever using directives the file has. I plan to drop only those two kinds of prefix. I will keep the full Attribute suffix instead of shortening to [Hash] or [FieldIndex], so that each name still points at one unambiguous type. I am leaving the global:: forms on the base class, the generic list types and the typeof targets alone. Stripping those as well would widen the change for little gain, and the typeof arguments feed field metadata that I don't want to touch.

The real risk is shadowing. If any type named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or PointerRef exists in Sdk.Ebx or Sdk, the short name binds to it silently, not to the intended type. For an attribute that would probably surface as a compile error. A PointerRef collision could compile and change the property's type. Before committing I still need to search the Sdk and Sdk.Ebx namespaces for such names and check any using directives in these files. GuidAttribute deserves particular care, since System.Runtime.InteropServices also defines one. A using for that namespace inside the Sdk or Sdk.Ebx namespace declarations in these files would make the bare name bind to that type instead.

Every argument has to stay identical. That covers the class meta (49, 8, 56, "AnimationMotionSynthesis"), the GUID, the class hash -2060506324, the field offsets 56, 64, 72, 80 and 88 through 108, the flag values 68, 49 and 16691, the 16418 and 0 trailing values, the per-field hashes, and FieldIndex 1 through 10. The doc comments about the independent point lists and the stored-not-derived ranges stay as they are too.

The same cleanup belongs in the sibling classes so the namespace reads consistently. MLExporterAsset has one PointerRef at 40. GeneratePathCircle has two overrides and four floats. GeneratePathAvoidIntersections has three references, one of them typed to GeneratePathBaseAsset. Those files write their attribute arguments with explicit casts such as (ushort)49 and 40u, while this file uses bare literals. I'm not normalising that here, because it is a separate concern. There are probably more asset classes in the namespace with the same prefixes, and they need a look too.

A test should use reflection on TuningCurveAsset to pin down behaviour. FloatGameState must still have property type Sdk.PointerRef. Each property must still carry attributes of the same runtime types with the same constructor values: offsets, hashes, FieldIndex order and the AntAsset target type. The class-level GUID and hash must be unchanged. A compile of the whole project is the first gate. A before-and-after comparison of the attribute data on these asset types would show that nothing bound to a different type.